The country-specific menu preparation methods decide whether to act by comparing CurrentSettings_v2.Country against bare numbers: 1 for Belarus, 2 for Kazakhstan, 3 for Georgia, 4 for Bulgaria and 5 for Uzbekistan. Nothing in these checks says which country each number means, so they are easy to misread or get wrong when edited. The country checks should name the country they test for, while menu visibility for every country stays exactly as it is today.

Each of PreparingMenuKazakhstan, PreparingMenuUzbekistan, PreparingMenuGeorgia, PreparingMenuBelarus and PreparingMenuBulgaria begins with a guard that returns early unless CurrentSettings_v2.Country equals a literal integer. Only the method name links that integer to a country. Past the guard, the methods switch on the menu item name, or use an "is ... or ..." pattern, to set isVisible to false for items such as tsmiEGAIS, tsmiEDO, tsmiEPD, tsmiVETIS, tsmiAlcoholSaleBan and tsmiMaxBenefit. None of that filtering needs to change.

The project probably already has an ECountry enum, so I want each guard to compare against the matching member cast to int, for example (int)ECountry.Kazakhstan. Country stays an int here, which is why the cast is needed. Changing the setting's type to the enum would ripple into serialization and every other caller, and that is more than this cleanup warrants. Adding private constants in this file would repeat what the enum should already hold.

The main risk is a mismatch. I still need to check in ECountry that Belarus is 1, Kazakhstan is 2, Georgia is 3, Bulgaria is 4 and Uzbekistan is 5, and that these values are set explicitly rather than left to declaration order. If any value differs, a country would silently lose its menu filtering or get another country's. It would also be worth looking for other bare country numbers elsewhere in the project. A test should set Country to each of these five values and confirm that the same menu items end up hidden as before.